Message boxes across the CTR500F setting tool are called with bare numeric codes such as 112 (save failed) and 201 (confirm display clear). A reader cannot tell which message each call shows. The calls should use named codes so their intent is obvious and the codes stay consistent across screens.

This file calls MSG.MessageBoxShow with the literal 112 when saving the file fails. It calls it with 201 to ask Yes/No before clearing the display and returns on No. The same literals appear in many other forms: 112 after failed XML saves, 201 before grid clears, 110 passed to com_SendCommand, and 300 after PC settings are saved. Nothing ties these numbers to their meaning except scattered comments. A typo would compile silently.

I'm replacing each literal with a named constant under DEF. DEF.ERR.FILE_SAVE stands for 112 and DEF.MSG.CONFIRM_DISP_CLEAR for 201. Errors and prompts sit in separate groups, so DEF.ERR.IF covers 110 and DEF.MSG.CONFIRM_PC_SETTING covers 300. The constants need to be defined with exactly the old values so that behaviour does not change. The same edit goes into every form that uses these codes. A test should confirm that the save-failure and clear-confirmation dialogs still show the same message text as before.